Every scene that pays a coin reward keeps a class-level `numbers` field that exists only to hold a random value for one statement. This clutters the classes and suggests state that isn't really there. Reward behaviour should stay exactly as it is: 20 to 29 coins added to the saved total.

In WashingGirl1, `numbers` is an int field. Its only job, inside the OnComplete callback, is to receive `Random.Range(20, 30)` and then be copied into `GameManager.Instance.CoinCounter`. Nothing else in the file reads it, as far as I can tell, so it is really a local value living at class scope. The same pattern appears in WashingScene, DressUpMen, ShavingScene, HairCuttingGirl1, DressUpGirl, DyeScene and HairCutting, so I'll clean those up in the same pass. In DressUpGirl and DyeScene the field shares a declaration line with other ints. There I drop only `numbers` and keep `pesy`, `color` and the rest.

I could turn it into a local variable, but assigning the `Random.Range` call straight to `CoinCounter` is simpler. The following lines already read the value from `CoinCounter`: the `PlayerPrefs` "TotalCoins" update and the CoinsAre display. The range stays the same, and since the int overload excludes its upper bound, the reward is still 20–29. HairCutting keeps its 4–5 awards as well. A test should confirm that CoinCounter lands within the same bounds and that TotalCoins grows by exactly that amount.